On Mono, the main window of the backup app shows the menu bar but not the toolbar under it. The toolbar with New, Start and the other commands cannot be seen or clicked. In the File menu, Save and Preferences do nothing when picked, even though the same actions work from elsewhere. The menu and the toolbar should both be visible, one above the other, and those two menu items should do what they say.

Right now m_mainMenuStrip has DockStyle.None and is added to m_mainToolStripContainer.TopToolStripPanel, together with m_mainToolStrip. On Windows that panel grows to hold both strips as separate rows. Mono sizes a ToolStripPanel for only one row, so the toolbar ends up clipped behind the menu. I don't want to fight Mono's panel layout or give the panel a fixed height, since that would break whenever fonts or DPI change.

The simpler fix is to take the menu out of the container. I dock it Top on the form itself and keep only m_mainToolStrip in the top panel. Order matters: Windows Forms docks controls in reverse z-order. So I add the menu to the form's Controls after m_mainToolStripContainer, which is docked Fill. Added that way, the menu takes the top edge first and the container fills what is left. A comment there explains why the menu sits on the form, so nobody moves it back. MainMenuStrip still points at m_mainMenuStrip, so keyboard menu handling is unchanged. One small loss: the grip stays visible but can no longer drag the menu into other panels. That seems acceptable.

Separately, saveToolStripMenuItem and preferencesToolStripMenuItem have no Click handlers. I wire them to saveToolStripButton_Click and optionsToolStripMenuItem_Click, which already exist on the form. To test this, I would check on Mono that both strips show and the toolbar's bounds lie below the menu. I would also check that picking Save and Preferences from the menu runs the same handlers as the toolbar button and the options item.